The basket-player manager in our Unity game has leftover debugging code that causes a real bug. Each time a new background theme is picked, the selection ignores the full list of theme colors and only uses the first five. Any themes defined beyond those never appear. The class also has clutter: a coroutine named `test` that actually wraps the ball around the screen edges, unused coin-position calculations, and a throwaway local variable in the energy-bar animation. I want every defined background theme to be reachable, and the class cleaned up so its intent is clear to the next reader.

In the theme-change block, `bgThemeNum` is first drawn from `Random.Range(0, DataConstants.bgTopColors.Length)`. The next line overwrites it with `Random.Range(0, 5)`. The integer overload of Unity's `Random.Range` excludes the maximum, so only indices 0 through 4 are ever used, and anything past index 4 in `bgTopColors`/`bgBottomColors` is dead. That override looks like a debugging pin that was never removed. Deleting it lets the length-based draw stand. One edge case remains: the same index is used to read `bgBottomColors`, so that array has to be at least as long as `bgTopColors`. I should check that in `DataConstants` before relying on the full range. If the two arrays can differ in length, the safer bound would be the shorter of the two.

The coroutine started after restart, next to `RoutineRain`, is named `test`. Its doc comment says it wraps the ball across the screen edges and disables the hoop cloth around the teleport. I'll rename it `wrapAroundScreenEdges` and update the single `StartCoroutine` call shown here. Before renaming, I should search the project for any other reference to `test`. Because it's private, outside callers are unlikely, but a string-based `StartCoroutine("test")` call would not show up as a compile error.

In `collectGameCoinAnimation`, `totalCoinImgPos`, `totalCoinImgPos2` and `totalCoinImgPos3` are computed and never read. The coin movement is handled by the tween described in the comment that follows them. I'll drop those lines, which also removes three `Camera.main` lookups on every coin pickup. In the energy-bar loop, `suggestedScore` only passes a value through, so I'll inline it; behavior is identical.

For testing, the main thing to pin down is that across many theme changes, indices up to `bgTopColors.Length - 1` are actually chosen. Beyond that, check that edge wrapping still works after a restart and that coin collection and the energy-bar fill look unchanged.